The skin-selection code in Patient names its variables poorly. The integer that holds the chosen skin id is called `rand`, although it is an id taken from one of the DynamicSkinManager lists and is not a random number. The Spine skin object is called `getSkin`, which reads like a method name. Readers have to work out what each one holds, and that matters because the id is used directly as an index into the skeleton's skins. Behaviour must stay exactly as it is.

The method first picks a random index into one of four lists on DynamicSkinManager. Which list depends on CharType being Normal or not, and on MyGender being Male or not. It stores the element at that index in an int named `rand`. It then uses `rand` to index SkeleAnimation.skeleton.Data.Skins, stores the result in `getSkin`, reads the skin's Name into `_skinName`, applies the skin with SetSkin, and resets slots with SetSlotsToSetupPose. The actual random value is already held in `randomIndex`, so calling the looked-up id `rand` is misleading. A reader could easily think the Skins lookup uses a raw random number and not a manager-supplied id. The comment next to it explains that those ids must match the skin order.

I'm renaming `rand` to `skinId` and `getSkin` to `skin`. Both are locals with no uses outside this method. I'm leaving the duplicate Skins lookup used to fetch the name alone, even though `skin.Name` would do, so this stays a pure rename with no risk of a change in behaviour. The four branches also repeat the same pick-from-list pattern and could be folded into a helper, but that goes beyond what's asked.

Edge cases don't change. An empty list still makes the indexing throw, as the existing comment notes. An id that is out of range for Skins still fails the same way. No other file should need edits, because neither name leaves the method. A compile check is the main thing to confirm. If there's a test, it should check that the skin applied and `_skinName` agree with the id drawn from the list that matches the patient's type and gender.